Two problems with mount kills. When a mount's health limit rises, the log message reports the old limit, because it is produced before the increase. And the mount health regeneration on a mounted kill runs even when the Mount group's switch, EnableMountIncrease, is off. It should stay off with the rest of that group. Both code paths need the same fix.

In the health-limit handler, when mountKillCount is a multiple of Settings.MountHealthLimitNeedKill, it calls Message.MountHealthLimitMessage(agentHero) before HealthLimit goes up by 1. If that message reads the current limit, which is probably the case, it shows a stale value. I'll raise HealthLimit first and log afterward. Moving the increment up is simpler than adding one to the number inside the message. RegenerateMountHealth checks only Helper.KillByMount. I'll put Settings.EnableMountIncrease ahead of it as a short-circuit, and update the summary comment to list both gates.

The parallel implementation in the other handler file has the same two issues. There the message takes agentHero.MountAgent. It gets the same reordering, the same gate, and updated comments, so the two stay consistent. The modulo still needs a nonzero MountHealthLimitNeedKill, and I'm leaving that alone. Tests should check that the logged limit equals the post-increment value. They should also check that with EnableMountIncrease off, a mounted kill leaves mount Health unchanged. With it on, Health should still be capped at HealthLimit.